The bet-limit checks on the treasure-dig (waBao) betting page use local names like cou2, MaxMoney2 and MaxPayMoney2. These are hard to tell apart from the configured limits cou, MaxMoney and MaxPayMoney they are compared against. Related game pages have the same problem, for example beModel and Pond in happyTen settlement, and kk and mm in the waBao rebate loop. I want these locals renamed so each name says what it holds. Limits, comparisons and the tip messages players see must behave exactly as they do now. This is a readability cleanup only.

Before a bet is accepted, the page makes three checks. First it counts the user's existing bets for this period (siteid, userid, bookid) into cou2. It rejects the bet when cou is non-zero and cou2 is at least cou. Next, when MaxMoney is not "0", it sums the user's bet money for the period into MaxMoney2. It rejects the bet if that sum plus mymoney times num exceeds MaxMoney. The third check does the same per play type, filtering on types equal to mywaBao, into MaxPayMoney2 against MaxPayMoney. The "2" suffix reads like a second copy of the limit, when it is actually the amount already used. That makes the comparisons easy to misread.

I'm renaming the bet count to mycount and both money sums to thisAllMoney. Every rename has to reach the matching ShowTipInfo string, because the message text shows the already-used count or amount. The Chinese message text itself stays as it is, and so do the redirect URL, the query conditions and the comparison operators. Reusing thisAllMoney in both money checks is deliberate, because each one means "what this user has already staked here". C# allows the reuse because each declaration sits in its own sibling if block. I still need to confirm that no enclosing scope in this method already declares thisAllMoney or mycount, since C# rejects a nested local that shadows an outer one.

I considered giving the two sums distinct names. The shared name reads better, though, and the scopes already keep them apart. Another option was to pull the checks into a helper. That would change structure and risk changing how ShowTipInfo ends the request, so I'm keeping this to a rename.

The same cleanup applies elsewhere. In happyTen settlement, beModel holds a list, so it becomes betList, and Pond holds the drawn balls, so it becomes balllist. In the waBao rebate loop, kk becomes i and mm becomes getMoney. For each one I need to check that nothing named i or getMoney is already declared in an enclosing scope. The happyTen loop already declares a block-local getmoney in lowercase, which is a different identifier, so it does not clash. Any other pages that get the same treatment need the same scope check.

Tests should show that behaviour is unchanged. A user at exactly cou bets is still rejected, and a cou of 0 still means no limit. A total that equals MaxMoney or MaxPayMoney is still accepted, and only a total strictly over the limit is refused. The tip messages still print the current count or amount. Settlement and rebate amounts should also match what the code produced before the rename.